The player object crashes in two situations. Moving toward the left edge of the level grid can throw an index-out-of-range error instead of simply refusing the move. Moving, or placing the player at a position, throws a null reference error whenever nothing has subscribed to the move event. Moves that would leave the grid on the left should be quietly ignored, like the other edges. The move notification should be optional, so the player works with no listeners attached.

The grid is indexed by column as GetX+x-LAConst.offCol. The CantGet lookup in the direct-move method makes this plain. The left-edge guard, however, tests the raw coordinate, GetX+px < 0 (or GetX+x < 0), not the index. A position with a non-negative X can still give a negative column once offCol is taken off. The guard passes, and the next grid access fails. In the direct-move method that access is inside the same condition, so the guard itself throws. I am changing the lower-bound test in all three places that have it, so it checks GetX+px-offCol (or GetX+x-offCol) against zero. That matches the index the code actually uses. I am leaving the upper-bound expression alone for now. It mixes the raw coordinate with Length-offCol-1, and I will take a separate look at whether it matches the index.

The second crash comes from calling OnMoveEvent() directly, both in the 200 ms moveTimer callback and in the method that sets the position and plays "idledown". A C# event with no subscribers is null, so the call throws. A null-conditional invoke is the simplest fix and matches the guard being added on ProcessTimer elsewhere.

Tests should place the player where X minus offCol is -1 and try a left move through each of the three paths. The expected result is an early return, with no exception and no change of position. Another test should move and set position with no OnMoveEvent handler attached. A last one should check that the move one column inside the left edge is still allowed.